When two workspaces load the same NorthWarehouse row and both save, the later save should only write the fields that workspace actually changed. It must not put back old values for fields another workspace saved in between. If another workspace has deleted the row, the save should fail with a DBConcurrencyException rather than quietly succeed, so no edit is lost unnoticed.

I want this pinned down for NorthWarehouses. My guess is that the current save path writes the whole entity as it was loaded, or updates by key without checking that a row was affected. If it writes the whole entity, a stale Urgent value from the first workspace would overwrite what the second saved. If it does not check the row count, an update against a row another workspace deleted would touch nothing and pass silently. I still need to check which of these is really happening in the save code. The fix I'm leaning toward is to send only the modified properties and to treat an update that affects zero rows as a concurrency conflict, raising System.Data's DBConcurrencyException. That exception is what ADO.NET callers already expect.

The test should use two fresh workspaces, both opened before either saves. The second sets Urgent and saves. The first then changes Status and saves. A third fresh load must show both Status "Closed" and Urgent true. Next, the first changes Status again while the second deletes the row and saves. The first save must then throw DBConcurrencyException, not succeed.